When a user types quickly in the autocomplete control, every keystroke's pending search still runs to completion after the delay, instead of only the newest one. This wastes lookups and can let stale results overwrite fresh ones. Typing again should stop earlier pending searches so that only the latest text is searched, and cancelling a wait should not surface as an unhandled error.

Right now, before starting a new search, the filter method calls Cancel on _cancellationTokenSource only when the source is not flagged disposed and IsCancellationRequested is already true. So it only re-cancels something that is already cancelled, and a live pending search is never stopped. The comment even says an earlier search runs to its end. A second problem is the lambda given to Task.Run. It reads the field _cancellationTokenSource when it runs, not when it is queued. A later keystroke can swap the field before the task starts, so an older search may end up with a newer token. I'll cancel any existing source without conditions. A source that has already been disposed throws ObjectDisposedException on Cancel, so I catch that instead of relying on the isTokenDisposed flag. I'll also copy the new source into a local before Task.Run so each search keeps its own token.

Once cancelling actually happens, Task.Delay in ExecutePerformFiltering will throw OperationCanceledException. That method is async void, so the exception would escape and could crash the app. I'll catch it around the delay and let the existing IsCancellationRequested check just after it return early. A test should type several characters inside the delay and check that only the last text is looked up, with no unhandled exception.